The report view's property-row tests only cover read-only rows, the ones without a column schema. Nothing checks an editable row. For a date column in particular, nobody confirms that the text shown to the user tracks the date picker. If the picker sets a new date and the displayed text (which validation also reads) keeps the old one, users see stale data. I want a test that pins this down.

The existing tests build PropertyViewModel with no column schema and check two things: the value is shown through PrintFormatInformation, and a click tries the WPF clipboard, which fails under Mono. An editable row needs an IColumnSchema. I plan to create one for a DateTime column through GARDETOR.Global.Database.Schema.ColumnSchemaFactory.Create, after calling DatabaseEnvironment.Ensure(), since the factory probably depends on the database environment being set up. I'll pass the schema along with an invariant-culture format and an initial date. The initial DisplayValue should read "01/02/2020 00:00:00". Then I'll set ValueObject the way the date picker would, and assert that EditDatePickerActive is true and DisplayValue becomes "03/04/2021 00:00:00".

The test should pin down three things: the editor chosen for a DateTime column is the date picker; the display text is rebuilt from ValueObject, not cached from construction; and the format is invariant, so the expectations don't depend on the machine's culture. Going through ValueObject rather than some internal field matches what the picker binding does. I'm also updating the class summary to mention editable rows. The file needs using directives for System (DateTime) and GARDETOR.Common.Database.Schema (IColumnSchema). Whether the view model already recomputes DisplayValue on a set is something I still need to check when I run it.